Several scenes share the same popups: shops, boosters, upgrades, outfits, achievements, settings, ads, push, rate, feedback, more games, cloud save, Facebook and the newsletter. When the host builds a scene, nothing applies the values the editor would have set on those popups. There should be one shared place that applies that setup in every scene that holds them, so each scene's own data does not repeat it.

Right now the scene-building method looks up its root names in Scenes, remapping indices 7 through 10 to 3 through 6. It resolves each name to a type with FindType and passes SceneData[index] to EngineLoop.BuildScene as the setup callback. Only the per-scene data runs, so the popups that many scenes share would each need their setup copied into every scene's entry. I would rather define one combined Action<Component[]>, Popups, built from Shops, Settings and Account. Each of these lives in its own partial file and starts out empty for now. I then add Popups to SceneData[index] with delegate +, so every scene runs both its own data and the shared popup setup.

Because these handlers run in every scene, each will need to cope with roots that lack a given popup. That is something to handle as they get filled in. The combined delegate has to be initialised before BuildScene is first called. It is a static readonly field that reads static methods, so field order should not matter. A test should build a few scenes and check that the popup handlers run along with the scene's own data, including for the remapped indices 7 to 10.